The Write methods in the SocketSerializer partial class guard against subtypes with a check that is hard to read. The object being written is cast to object before GetType is called, in both the comparison and the argument to ThrowUnexpectedSubtype. Sibling files do the same thing with other redundant casts. I want these exact-type checks written plainly and uniformly across the serializer, with no change in behaviour: the exact type still serializes, a subclass still throws, and the bytes on the wire stay identical. The goal is a serializer that is easier to review and keep consistent.

Every Write overload in this file opens with the same guard. It compares the runtime type of obj with typeof of the message class and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. The comment on C2SGetMasterIconInfoResponse explains the purpose: a subclass would have members with no field numbers here, so it is rejected. Today the guard spells obj as ((object)obj) in the comparison and again in the thrown call. Only the instance is cast. The typeof side is already a Type, so the comparison uses Type's inequality operator against another Type. Some sibling files differ a little: they cast the result of GetType and the typeof expression to object, which turns the check into plain reference inequality. Some also pass (object)val16 to StartSubItem. The mix of styles is the real problem, since none of the casts changes what the code does.

The obvious approach is to drop the cast everywhere and write obj.GetType() != typeof(T). For a class instance, GetType already binds to object.GetType, because it is non-virtual. Casting the receiver to object first therefore calls the same method. Reference types don't box, and these message types are clearly classes, because the code null-checks fields such as info and rank_info and talks about subclasses. In this file the comparison operator does not change, because both operands were already typed as Type. For the sibling files, Type's operator != on two runtime Type objects gives the same answer as reference comparison in practice, so the simpler form is fine there too. I prefer the bare form over keeping the cast and normalising in the other direction, because it reads as intended and is how the thrown argument would naturally be written.

One edge case needs checking. A receiver cast to object also guarantees that object.GetType is called even if a protocol class hides GetType with its own new member. Without the cast, such a member would be picked instead and could defeat the check. I need to confirm that none of the protocol message types declares a GetType member. They are probably plain data classes, but it is worth a search before relying on it. A null obj behaves the same as before: GetType throws NullReferenceException either way. The comment in one sibling already notes that obj must not be null.

The change has to cover every Write overload in this file: the master icon and master info, NPC list, period mission list, profiles, prop info and rank2 request/response pairs. It also has to cover the matching guards in the card, challenge, friend, GM and other serializer partials, so the style ends up consistent across all of them. In those files the (object) cast on StartSubItem arguments can go as well, since StartSubItem takes the object anyway. Nothing in the field-writing logic moves. Field headers, wire types, the zero-value skip for user_id, the repeated field 1 headers, sub-item pairing and AppendExtensionData all stay as they are.

The existing comments still describe the code accurately. The one about only the exact type being accepted remains true, so I leave them alone.

Tests should fix the behaviour that must not move. Serializing an instance of each exact message type should produce the same bytes as before, including the empty-message cases such as C2SGetNpcListRequest, which writes only extension data. A subclass of one of these types passed to Write should still raise the unexpected-subtype error naming both the expected and the actual type. A round trip through Read should preserve unknown fields, for example fields 3 and 4 on C2SGetRank2Request.